When a player has an egg waiting and no free nest, hatching it offers a nest to buy, and buying it hatches the egg. In that path the displayed coins and diamonds are not refreshed from the server's response, so the shown balance stays stale until something else syncs it. After the purchase, the player should see the balance the server reports.

BuySlotSuccessfulHandler has two branches. With needToAutoHatchEgg set, it calls HatchEgg with eggTypeToAutoHatch and skips the else branch. Otherwise it logs, shows alert 193/194, calls SyncMountModel, and only then reads field_coins and field_diamonds from iResult and passes them to UpdateCoinsByServer and UpdateDiamondsByServer. The balance update therefore sits only in the non-auto-hatch branch. The comment says the hatch result triggers its own sync, but that sync probably does not update the currency the slot purchase just spent, so the auto-hatch path leaves the old numbers on screen.

Keeping the alert and SyncMountModel out of the auto-hatch path is deliberate, so I only move the two reads and two updates below the if/else so they run in both branches, before the buySlotPanel destroy. I also reword the comment to drop "currency update" from the list of skipped steps. Another option is to copy the updates into the auto-hatch branch, but one shared block keeps the two paths from drifting apart. A test should set up a guest at level 5 with a waiting white egg and its only nest taken, then hatch, buy the nest, and assert that the egg hatches and the shown coins and diamonds match the server's balance.